The heroes scene builder also sets up the dragon's ash effect, a pooled ash prefab that sprays when the dragon kills. That is unrelated to decorating the heroes. Heroes setup should only set up heroes, and ash should no longer be created here.

Right now `HeroesScene.Build` takes the scene transform and the hero controllers. It runs `AddExtras` on each hero, then builds an "Ash" prefab with a `Rigidbody2D` and a `BloodScript` (force range and lifetime). It wraps that in an `AshesPull` object of pull size 20 under the scene. The scene parameter exists only for that ash pool. So the method does two jobs, and its signature carries a dependency that only the second job needs.

I'll remove the ash block and the `scene` parameter, keeping `Build(heroes)` with only the per-hero extras. The one caller that passes `scene` must switch to `Build(heroes)`. Anything that finds `AshesPull` or the "Ash" prefab at runtime, probably the dragon's kill handling, still needs a look so it doesn't break when the pool is missing. Whether the pool gets built somewhere else is outside this method. A test should check that building heroes still adds the extras to every hero and adds no "AshesPull" object.